The tests pin down how the parameter list's Filter string is parsed: numeric comparisons on Position, case-insensitive exact match on Name, and ArgumentException for malformed or unknown-column expressions. We no longer want the suite to guarantee that filter syntax. The AllOfMemory rejection check still matters and must stay covered by its own clearly named test.

Right now NumericComparisonsAndExactMatch builds a three-item list and asserts the result of "Position >= 2", "Position <= 2" and "Name = 'c'". MalformedFilterAndAllOfMemoryInAListAreRejected mixes two unrelated things. One is that assigning "Name" or "Unknown = 'x'" to Filter throws ArgumentException. The other is that GetEngineeringParameterData with MemoryTypeID.AllOfMemory throws an Exception whose message mentions "AllOfMemory". I want to stop treating that filter expression behaviour as a contract the suite enforces, so the filter-specific assertions go.

I drop the whole numeric and exact-match test. I strip the filter assertions from the mixed test and rename it AllOfMemoryInAListIsRejected, so its name matches the single check it still makes. Deleting the mixed test outright would lose the AllOfMemory coverage, which is still wanted. The sort-order test and the other tests in the file stay as they are. The list helper probably still has other callers, but I should check that nothing in the file is left unused. I also need to check whether other tests elsewhere still exercise Filter, so the suite stays consistent.